The payment service's logic layer and its handler helpers carry a lot of misspelled and misleading identifiers. Examples are `trasnactionHandler`, a `prepareAccountHandler` property that actually returns the prepare-transaction handler, `ValidGesiones`, `ValitationHandlerDummy`, a `transtactionId` parameter, a `GetTransaction` parameter named `evsatiaNativeId` that is matched against `TransactionId`, and email lists held in a variable called `rafagas`. These names mislead anyone reading or calling the code. They should be spelled correctly and say what they hold, with no change in behaviour.

In the transaction handler, `GetTransaction` takes a Guid called `evsatiaNativeId`, but it filters `context.Transactions` on `x.TransactionId`. The parameter name points readers at a different identifier from the one actually matched. `MarkInProgess` and `UnMarkInProgess` take `transtactionId`, a typo. They move a transaction from 1000 to 1003 and back, and each filters on the current status so a repeat call finds nothing. That logic stays exactly as it is. I'm only renaming the parameters to `transactionId` in all three methods and in the lambdas that use them. A parameter rename in C# is source-compatible for positional callers. Named-argument callers would break, so I'll search the project for any call that uses named arguments.

The wider problem sits in the handler helper, whose doc comments openly admit the bad names. One says the `prepareAccountHandler` property really returns the prepare-transaction handler. Another warns that renaming `trasnactionHandler` breaks every reference to it. Keeping the typo and documenting it only makes the debt permanent. I'd rather rename to `prepareTransactionHandler`, `applyTransactionHandler` and `transactionHandler`, drop those comments, and update every call site in the service class in the same pass. The same goes for `ValidGesiones`, which becomes `ValidGestiones`. It has to change on the logic implementation, the dummy and, probably, the `IPaymentValidationHandler` interface together, or the build fails. The config key "ValidGestiones" is already spelled correctly and must stay as it is. `ValitationHandlerDummy` becomes `ValidationHandlerDummy`, so anything that constructs it needs updating too.

The request property `EvsatiaNativeId` is part of the external contract, so I'll leave it alone for now. Tests should show that behaviour is unchanged. `GetTransaction` returns null for an unknown id. `MarkInProgess` succeeds once and then fails on the second call. `UnMarkInProgess` only reverts a transaction in status 1003.